The shootout game manager has misleading local names. The packet announcing a chosen shooting spot is named as if it carried a logo selection. The hotspot-spawning helper takes a bare `i` as its parameter, which reads like a loop counter rather than a spot index. Maintainers want names that say what the values are, so the multiplayer and spawning code is easier to follow. Behaviour must not change.

In ShootoutGameManager, once a spot's rack is filled and handed to the main player, a multiplayer game builds a ByteStream called logoSelectedPacket. It writes PacketType.SHOOTING_SPOT and spotNum into it and sends it reliably through MultiplayerManager.SendPacket. The name probably was carried over from logo-selection code elsewhere, and it misleads anyone reading the sync logic. SpawnHotspot(int i) uses i only to index hotspotsList for x and z, so the parameter is really a spot number. The same file already calls that concept spotNum.

I'll rename the packet variable to spotPacket and the parameter to spotNum, to match the surrounding code. The serialized order and values, the reliable flag, hotspotNum being set to 0, and the prefab-derived height all stay exactly as they are. The neighbouring managers get similar cleanup, such as the hotspot and obstacle locals and the GenerateObstacles spelling fix. Callers of SpawnHotspot pass the argument by position, so nothing else needs to change. I should still check for named-argument calls that would break. There is no new behaviour to test. A multiplayer shootout should still send SHOOTING_SPOT followed by the spot index, and hotspots should still appear at the chosen spot's x/z, so a compile plus the existing play-through is the check.